The static constructor of RequestHandlers builds the request transformer through a strangely named, explicitly typed local with a long curried function type. This makes simple wiring hard to read. It should be a plain, direct construction with no change in behaviour.

Right now the static constructor creates ParseRequests and MonitorExtractor. It then stores a new Snmp.Api.RequestTransformer in a local called _int_req_req_, typed as FSharpFunc<int, FSharpFunc<Request, Request>>, and passes that local to the RequestListTransformer constructor to build RequestMapper. The local is used once and only makes the code noisy. Part of the doc comment exists only to explain why the transformer is built first. I'll pass the new RequestTransformer inline and shorten the comment to say only that the constructor runs once before any field is used.

I'm keeping both object creations instead of caching a shared transformer, because nothing else uses it. The one risk is the type conversion. The explicit local type shows that RequestTransformer is probably assignable to that curried FSharpFunc type, so the implicit conversion to the constructor's parameter type should still compile. I'll confirm that at build time. A test should check that RequestMapper still maps requests the same way after static initialization.